Many source files across the solution carry using directives for namespaces they never reference, such as Weldalio.Core.Extensions, and many of those namespaces may no longer exist. This clutters the files and produces compiler or analyzer noise. The unused imports should be gone, and everything should build and behave exactly as before.

This file imports a long list of namespaces: Weldalio.Core.Config, Core.IO, Core.IO.Jobs, Core.Localization, Core.Extensions, BusinessModule, BusinessModule.Apis, and CompositeControl.Charting, .Charting.Studies and .Component. As far as I can tell none of their types are used here. The same pattern runs through the rest of the solution, so this is a sweep rather than a one-file fix. I am keeping Weldalio.Core, Core.Data, CompositeControl, OptionControl, Interface and Sdk.ModuleModel, since the code probably depends on them.

The main risk is extension methods. Dropping Core.Extensions could silently remove a method that some call resolves to, and a different overload could then be picked up. So I am relying on the compiler and IDE "unused using" diagnostics rather than on eyeballing the file. There is no behaviour to test here. The check is that the full solution compiles cleanly with no new warnings and that existing tests still pass.